Nothing outside the vehicle can learn when the vehicle's body hits something. Other systems such as damage, sound or telemetry need to be told of each collision and which collider was hit. They should learn it through the vehicle's rigidbody interface and not by attaching their own Unity components.

The controller acts as the vehicle's rigidbody, wheels and container. It exposes speed and wheel states, but it never reacts to Unity's physics collision callback. So a collision with a wall goes unnoticed by any subscriber. The clean place to surface this is the rigidbody interface that consumers already reach through VehicleRigidbody. I'll add an event of Action carrying a small CollisionData object there. Subscribers then depend on the interface and not on MonoBehaviour messages. I'll raise the event from OnCollisionEnter on the controller. That needs the System import for Action.

I'll wrap only the collider in a class of our own and not pass Unity's Collision through. That keeps the payload stable and room is left to grow. The invoke must be null-conditional so a collision with no subscribers does nothing. Stay and exit callbacks aren't needed yet.

The test should subscribe through the interface, send OnCollisionEnter with a collision against a BoxCollider wall, and assert that the same collider instance arrives.